The private Delete helper for STORETENDERTYPECURRENCY rows takes its store key as a parameter named just "Id". That name hides which key it is and differs from the lower-camel, descriptive naming wanted across these table writers. Rename it so the parameter clearly reads as the store ID, with no change in behaviour.

Today Delete(string Id, string tendertypeId, string currencycode, SqliteConnection conn) binds Id to @STOREID, tendertypeId to @TENDERTYPEID and currencycode to @CURRENCYCODE. Each value falls back to an empty string when null, then the command deletes the matching row. The first parameter is really the store key, but "Id" doesn't say so. Next to tendertypeId it reads as if it could be any identifier. The sibling helpers for STORETENDERTYPE and STAFFSTORELINK have the same vague "Id", and I'm renaming theirs to storeId in the same pass.

The fix is only a rename to storeId and an update of its one use in the @STOREID binding. Because the parameter is positional and the method is private, callers shouldn't need edits, but I'll check that none pass it by name. I'm leaving tendertypeId and currencycode alone to keep the change minimal, even though they aren't fully camel-cased. The SQL, the null-to-empty fallback and the parameter order all stay the same, so the existing delete tests should still pass without new ones.